Several identifiers across the codebase are misspelled. These include the local success flag in the riding editor's summon-import handler, the flower pot form field on the setblock settings holder, and the cloned compound variable in the summon command builder. The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the riding editor's import handler, a local boolean named `sucess` starts false. It is set true in two places: when the pasted command parses straight to a compound, and when a SpawnPotentials entry is read instead. If it is still false at the end, a load-failure message box appears, and that also covers an empty SpawnPotentials. I only need to rename it to `success` at its declaration, both assignments and the final check. The name is local, so nothing outside the method depends on it.

I am fixing the same kind of typo elsewhere in the same pass. The public field `flowr_pot` on the setblock settings holder becomes `flower_pot`, so every access to it has to change too, including the flower pot case in the setblock view. Other references to the field probably exist, and a build will show any I miss. In the summon command builder, `copySummonComound` becomes `copySummonCompound`. No test of behaviour changes; a clean compile is the real check.